The camera page code is cluttered with leftovers that make it harder to read and that produce compiler and analyzer noise: casts to the type an element already has, integer literals cast to int, a local that holds a message box result nobody reads, and a null assignment to a variable right after it is disposed. The same kind of clutter exists in neighbouring files. I want these cleaned up so the code states only what it means and the build output is quieter. App behaviour must stay exactly the same: effect, mask, flash and resolution selection, camera release, and the info dialog.

Right now the page reads elements out of `effects`, `masks`, `flashModes` and `resolutions` and casts each one to `EffectBasic`, `BasicMask`, `FlashModeEntry` or `ResolutionEntry`. In the flash and resolution case it then reads `.flashMode` or `.resolution` off the cast result. Dropping these casts only compiles if the collections are already typed with those element types, probably generic lists. The compiler will confirm this when I build. If one of them turns out to be an untyped list, that cast has to stay. The `(int)0` assignments to `selEffectIdx` and `selMaskIdx` cast a literal that is already an int, so they become plain `0`.

The info menu handler stores the result of `MessageBox.Show` in `mBtn` and never reads it, so I just call the method. In the camera teardown the code sets `cam = null`, disposes `c`, and then sets `c = null`. The field reset on `cam` is what matters for getting a fresh camera on the next `OnNavigatedTo`, so it stays. The `c = null` looks like a dead store to a local. I still need to check that `c` is not read after the try block or in the catch, because if it is, the null assignment is doing real work.

I'm deliberately limiting this to removals that cannot change runtime behaviour. I won't restructure the selection logic or touch how the saved indices are used. The comments about the stored effect index staying below 36 and the mask index below 4 describe existing behaviour, and that is a separate concern from this cleanup. The sibling files get the same treatment. That means an unused `MessageBoxResult`, an `as ImageSource` on the current image, an unused `json` local where the response is still read to the end, and a throwaway `int b` before allocating the random buffer. It also means renaming the `MD5String` builder, which holds percent-encoded bytes and not an MD5, so the name misled.

There is little to test beyond "nothing changed." A clean build with fewer warnings is the first check. After that, a quick run should cover a few paths. Choosing an effect should still swap options in and out of `LayoutRoot`. Picking a mask, including the None entry, should still apply or clear it. Changing flash mode and resolution from the selection list should still update the camera. Navigating away and back should still reopen the camera. The info dialog should still appear.